On the home screen of the test scene, the Facebook Share and Like panels show up alongside the "not logged in" panel before the player has logged in. Only the login prompt should be visible to a logged-out player. Share and Like should appear only once the player is actually logged in.

The scene builder makes the home-screen Facebook panels with Obj("FBShare", hb, 540, 300) and Obj("FBLike", hb, 540, 300). These objects are probably active by default. So a fresh, logged-out home screen shows FBNotLoggedIn, FBShare and FBLike all at once. Obj already seems to take an optional fifth argument for the initial active state, so I'll pass false for FBShare and FBLike. FBNotLoggedIn stays as it is. The Facebook manager should then switch them on after login, which still needs checking. I'd rather fix the initial state in the scene than hide the panels in a startup method, because the layout should already match a logged-out player.

A test should go to the home screen before login and assert that FBNotLoggedIn is active while FBShare and FBLike are not. The later login, like and share steps also need checking. With the panels hidden at first, the flow that hands out coins probably changes, so the expected coin totals in the tests need revisiting.